The driver-usage airgap export always builds its package for a recipient that the process state sets up on its own. That recipient cannot be supplied from outside the way the usage clock can. It should be provided when the process state is constructed, so that hosts and tests can choose which recipient exports are packaged for.

The export path already takes its time from `driverUsageClock`. That unprefixed name suggests it is a primary-constructor parameter of `RuntimeProcessState`. The recipient is different: it comes from the private `_driverUsageAirgapRecipient` field, which probably gets its value inside the class. A test therefore cannot check a package against a recipient it controls. I want the recipient to arrive the same way as the clock, as `driverUsageAirgapRecipient`, and to pass it straight to `DriverUsageAirgapPackage.Build` together with the install id, public key, organization id, batch and timestamp.

The rest of the export stays as it is. The nothing-to-export early return is unchanged, and so is the check that refuses a package over 32 MiB before any record is marked as exported. Other places also need updating: the constructor signature, whatever code creates `RuntimeProcessState`, and the old field, which should probably be removed so there are not two sources. A test should pass in a known recipient, run an export, and confirm the package was built for that recipient.